Running a report with a date-based custom field filter (equals, starts on, ends on, between, and their time variants) fails outright when any record holds a value in that custom field that is not a valid date, such as free text or an empty string. One bad value breaks the whole report. Instead, records whose custom field value cannot be read as a date should be left out of the date comparison, and the report should still return the records whose values are valid dates. Records with a null value should stay excluded, as they are today.

Each date operator in the custom field filter has the same shape. The input in fieldValue (and FieldValue2 for the range operators) is first checked with DateTime.TryParse. Then a Where clause requires e.CustomFieldValue to be non-null and calls DateTime.Parse on it before comparing it to startDate or endDate. The non-Time operators EqualsDate, StartsOn, EndsOn and Between compare on .Date. The Time variants compare the full DateTime. The user's input is guarded, but the stored value is not: the only check on it is the null test. Any record whose value is non-null but not parseable, including an empty string, makes DateTime.Parse throw, and that exception takes down the whole query.

The fix is to guard the stored value the way the input is already guarded. I want a clause inside each predicate, placed after the null check and before the first DateTime.Parse, that short-circuits to false when the value does not parse. Because && short-circuits, Parse then runs only on values already known to parse.

I can't write DateTime.TryParse with an out parameter directly inside these lambdas. If query is an IQueryable, the lambdas are expression trees, and those don't allow out arguments. So I'll add a small private static helper that takes the string and returns the TryParse result as a bool, and call it from every case. One concern: if this query were sent to a database provider, neither DateTime.Parse nor a custom method would translate. Since DateTime.Parse already works here, the predicate is probably evaluated in a context that runs .NET methods, so the helper should behave the same way. I still want to confirm where the query materializes. I also considered a helper that returns a nullable DateTime, so each value is parsed once instead of twice (three times in the Between cases). That would mean reshaping every comparison, and the double parse costs little next to a report that currently crashes, so I'll keep the change small and uniform.

On edge cases, TryParse and Parse both use the current culture by default, so a value the guard accepts will parse the same way on the next call. The two calls can't disagree. Empty strings and whitespace fail TryParse and are now excluded rather than throwing. Null values are still rejected by the existing check before the helper runs, so that behaviour is unchanged. Values that parse keep exactly the comparisons they have now, with the same >=, <= and == 0 bounds and the same choice between .Date and the full DateTime. The guard adds no filtering beyond dropping unparseable values.

I don't expect anything else to change. The input validation for fieldValue and FieldValue2 already uses TryParse, and the non-date operators in this switch aren't involved. It's worth checking whether other report builders in this class parse custom field values the same way and could hit the same crash. I won't touch them here.

Tests should use a set of records that mixes a valid date, a valid date with a time, a non-date string, an empty string and a null. For each of the eight operators, the query must enumerate without throwing. Only the valid-date records should match according to the existing bounds, and the null, empty and text values should never appear. A Between case with both bounds set should confirm that the inclusive range is unchanged for valid values.